A newly created keyframe sequence should treat all of its keyframes as valid by default, as M3G expects. Today its valid range ends at the first keyframe, so animations built without an explicit valid range sample only that keyframe. The code must also keep building now that the quaternion wrapper's field is named differently.

The constructor sets duration, validRangeFirst and validRangeLast all to 0. With validRangeLast at 0, a sequence of several keyframes has a valid range that holds only keyframe 0 until the caller sets the range. The default should run from the first to the last keyframe, so validRangeLast needs to start at numKeyframes - 1 while validRangeFirst stays 0. If numKeyframes could ever be 0, this would leave validRangeLast at -1. I still need to check that the constructor rejects that count before this assignment runs.

The two quaternion branches, slerp and squad, copy quatOut into outVal through a field called lx. That field is now named Value, which matches how the orientation type holds its XNA quaternion. The vector type gets the same kind of renaming, with iq and Value becoming vector. I will only change the field access, so the weighting and the addition into outVal stay as they are. A test should build a sequence with three keyframes and never set a valid range. It should then confirm that the valid range ends at index 2 and that sampling at each keyframe's time returns that keyframe's value. Quaternion interpolation results should not change.